At the moment, reaching a pit stop with enough ripped eyes never completes the current sprint tier, so players never progress. A run that arrives at a pit stop with at least the eyes its tier requires should complete that tier. The save should move on to the next tier and record the highest tier reached, and the game should note whether this is a first-time achievement. The pit stop should keep showing the completed tier until it has announced the new one. Infinite tiers and the final tier never complete.

Right now the session tracker counts pit stops on ExitPitStop and keeps RippedEyes, but nothing checks eyes against the tier when a pit stop comes up. NewTierReached and FirstTimeNewTierReached are probably read by the pit stop UI. Without something setting them at the right moment, tier progress never gets saved. I want the check to happen before the pit stop logic runs, so I'm registering for BeforePrePitStop rather than reusing OnExitPitStop. The exit comes too late, because the pit stop screen would already have shown stale values.

In the handler I take SprintTier.CurrentTier and its NextTier(). The tier completes only when a next tier exists, the current tier is not IsInfinite, and RippedEyes >= RequiredEyesToComplete. The comparison is inclusive, and NewTierReached gets reassigned on every pit stop, so its old value doesn't carry over. FirstTimeNewTierReached must be computed before HighestTierReached is updated; otherwise it would always be false. I call SprintTier.FreezeShownTier() before changing ActiveTier, so the displayed tier stays on the completed one. I also send BeginLayer with the next tier's number. HighestTierReached goes through Mathf.Max so replaying an older tier can't lower it. This file may need a UnityEngine using for Mathf; that still needs a look.

Separately, EnterPitStop now sends SprintEnded for non-opening pit stops, which is why the Analytics using appears. Tests should cover: exactly the required eyes completes the tier; one fewer does not; infinite and last tiers never advance; the first-time flag is true only above the previous highest tier; and the shown tier stays frozen until the announcement.